Some local variables in the reel view code have names that say nothing about what they hold. The swap lookups that run when symbol views are recycled are called `i` and `j`, which read like loop counters. The sync-hidden overlay object is called `SyncHiddenPrefab2`, which looks like a second prefab field rather than a spawned instance. A similar vague name sits in the ad mediation placement lookup. Rename these so the code reads correctly, with no change in behaviour, to make the swap-priority logic easier to review.

When a symbol view is recycled during scrolling, the code looks up two things. The first is an ordinary swap whose `Target` matches the reel index, found with `Swaps.Find`. The second is a sticky swap whose `Source` matches, found with `StickySwaps.Find`. If a sticky swap exists it wins and its `SwappedSymbol` is applied directly. Otherwise an ordinary swap sets the swapped parts and symbol from `Symbols[swap.Source]`. Today those results are named `i` and `j`, so the priority branch reads as if it tests counters. That hides the rule the comment spells out: sticky beats ordinary, so that melted or sync-hidden results survive recycling. I'm renaming them `swap` and `stickySwap`. Their types, the lookup predicates, the order of the checks and the call to `InitSymbol(view)` all stay exactly as they are.

In the sync-hidden path, the object created from `SyncHiddenPrefab` is stored in a PascalCase local named `SyncHiddenPrefab2`. It reads like a class member and suggests a second prefab. I'm calling it `syncHidden` and keeping its parenting under `this.transform` and its local position, which is taken from the overlapping view with z pulled forward by 0.2.

The same kind of cleanup applies in the ad mediation state machine, where the found placement is `pal`. I'm naming it `adPlacement`, and it still goes to `SaleCheckAdState` the same way. I'm only renaming locals, not doing broader refactors such as pulling the swap-resolution block into a helper, because the goal is readability with zero behavioural risk. No new tests are needed. Any existing coverage of scrolling with both a sticky swap and an ordinary swap on the same index, and of an unknown placement name returning false, should pass unchanged.